The token search in RALVOVODitaElemTypeGetter is harder to read than it needs to be. It copies each candidate substring into a StringBuilder before comparing it, and it keeps a second length variable that always equals the pattern length. Simplify it so it is easier to follow and does less work per comparison. Matching results must stay exactly the same.

The loop tries each start position up to searchStr.Length minus findStr.Length. At each position it clears a StringBuilder, appends searchStr.Substring(searchLmt, findStrLength), and compares sb.ToString() with findStr. Substring already returns a string, so the builder only adds an allocation and a copy. findStrLengthInSearch is assigned findStrLength and never changes, so the end-of-token check can use findStrLength directly. Once the builder is gone, nothing else uses System.Text, and that using can go too. I am keeping the Substring plus Equals form instead of switching to string.Compare or IndexOf. That keeps the exact ordinal-equality semantics and the same loop bounds, and the edit stays mechanical. The same cleanup of pointless temporaries is happening in the neighbouring helpers.

The edge cases stay the same. A match at the very end is accepted through the searchLmt + findStrLength == searchStrLength branch. Otherwise the following character must be a space, so " topic/link" does not match " topic/linklist ". A test should cover a match at the end, a match followed by a space, and a match that is only a prefix of a longer token.